In the integration harness's per-tick check, the living state is held in a local called `before`. That object is the live state, and it is read after the world, living and runtime ticks have run. So every check that reads `before.agents`, `before.messages` or `before.time` looks like a pre-tick snapshot but actually sees post-tick data. This misleads anyone reviewing the discontinuity, remote-message and remote-action checks. I want the naming to say honestly what is being read. The counters, the resource accounting and the saved fork must behave exactly as they do now.

Right now `Tick` grabs `app.Living.State` into a local named `before`. It builds `old`, a dictionary of agent positions by id, and records `first` as the current event count. Then it runs `app.World.Tick`, `app.Living.Tick` and `runtime.Tick`, all with `Dt`. Everything after that reads through `before`: the resource error against `initialWater`, the per-agent step distance against `old`, and the scan of new events from `first` onward. That scan checks `MessageReceived` events against sender and receiver positions, message `due` and `time`. It also checks the character actions against `Pump`, `Hub`, `Checkpoint` and `Refuge`.

The trouble is the name. `before` is a reference, not a copy, so by the time those checks run its agents have already moved and its clock has advanced. The real pre-tick data lives elsewhere. Positions are captured in `old`, and the agent serialization taken around `runtime.Tick` is held in the string `motionBefore`. A reader seeing `before.agents` next to `old[a.id]` could easily assume the step is measured between two snapshots taken at the same moment. They could also assume the message-distance check uses pre-delivery positions. Both readings are wrong, and the name invites them.

I could make the name true instead, by deep-copying the state before ticking. That would change what the checks measure. A message proximity test or an action-at-site test run against stale positions would miscount `remoteMessages` and `remoteActions`. The checks are probably meant to judge the state as it stands when the event is logged. Another option is to drop the local and read `app.Living.State` everywhere. That is noisier, and it could behave differently if the property ever returns a new object partway through. A plain rename to `state` keeps one reference and says what it is: the current living state.

One thing still needs a look. If `app.Living.Tick` or `runtime.Tick` ever swaps in a fresh state object rather than mutating the existing one, the local would point at a stale instance. The `motionBefore` comparison, which is how `stageMutations` is counted, relies on the same object being mutated in place. A rename neither fixes nor worsens that, but it is worth confirming separately. The `Account` helper also pulls `app.Living.State` fresh on each call, so the resource check mixes a fresh read with `state.initialWater`. That is consistent only if the object is shared.

Nothing outside this method needs to change. The new name just has to be applied to every use inside `Tick`, including the `LivingNavigation.SegmentClear` checks and the `messages` lookup. `CaptureStage` and the TR2 history-fork save come after the loop and do not touch the local.

A test should pin down that behavior is identical. Running the same scenario should give the same `ticks`, `maxStep`, `discontinuities`, `maxResourceError`, `stageMutations`, `remoteMessages` and `remoteActions` values. The written `character-D-frozen-TR2.json` should match as well.